When a department has no approver, the approver lookup climbs to the parent department, but it throws away whatever the parent finds. The caller then gets an empty result or a spurious error. Separately, saving a BS057 check with no detail rows can crash. Approver resolution through parent departments should work, and such saves should succeed.

GetAPPROVE_USER_ID looks for an approver in the given department. If it finds none and DepEntity.PARENT_ID is not null, it calls itself with the parent. It ignores that call's return value and falls through to whatever the method returns after the if/else, so an approver found higher up never reaches the caller. The fix is to return the recursive result directly. This keeps the existing Msg ref and isSpecial behaviour, and the else branch still handles the top-level department with no parent.

In the BS057 save path, Nav_ListSafeCheckDetail is sorted only under a guard, but the foreach over it has no guard, so a null collection throws. I'll add a null check before the loop. The resubmission test, where the main checker re-saves row 1 with a problem and a cause, should confirm the save returns true, STATECHECK moves to Checkaudit, and the question and reason rows are stored. A case where only a parent department holds the approver would pin down the first fix.